The differential filter names are misspelled across the code. The filter classes say "Differentail", "Diffrental" and "Nighbor". The public property is spelled DifferentalFilterMode. The test expectations that list the filter names repeat these typos. I want the spellings fixed everywhere so the names are readable and searchable, and so the code and the tests stay consistent.

Today the form keeps a DiffrentalFilterClass field. Two switches on differentialFilterMode, one on entering preview and one in the device setup path, create DifferentailFilterSobel, DifferentailFilterPrewitt, DifferentailFilterLaplacian or DifferentailFilterNighborDiff. Both switches sit in a region labelled diffrentialFilter. The settings dialog reads and writes DifferentalFilterMode. The test DifferentialFiltersOnAPatchAndChosenInTheConfiguration pairs the misspelled class names with the expected values 259, 196, 5 and 40. The test probably matches these names against the filter types by string, so renaming the classes alone would break it.

I rename the abstract base, the four concrete filters, the property and the region labels in one pass. Then I update the settings dialog and the test strings to match. The DIFFERENTIAL_FILTER_* constants and the mode numbers 0–3 are already spelled right, so they stay as they are. I still need to search for other references to the old names, such as reflection, logs or saved settings keyed by name. The test should confirm that each correctly spelled filter still yields the same numbers on the patch.